When both armies in a fight field the same troop type, for example soldiers against soldiers, the remaining defense shown after replaying the turns is wrong. Damage dealt to the opponent's troops gets recorded against my troops of that type, and the opponent's troops of that type keep their starting value. Each hit in a fight's turns should lower the remaining defense of the side that was actually hit. Players need the end-of-fight state of both armies to be correct, whatever troop types the two sides share.

Right now the loading of a fight builds a single dTroops dictionary that maps a troop type to the first end state found with that type. My end list is scanned first, and the opponent's end states are added only if their type is not already present. The replay then walks each turn's DamagedFightersResults and writes RemainingLifePointsCount into whatever entry dTroops holds for the damaged fighter's TroopType. With soldiers on both sides, only my soldier is in the map. Every hit, including hits on the opponent, overwrites my soldier's ActualRemainingDefense, and the opponent's soldier keeps the full defense it was given when its end list was loaded.

The type alone does not say which side was hit, but the turn does. I will keep one map per side, dTroops for mine and a new dOppTroops for the opponent's, and pick the map by the turn's OpponentAttacks flag. When the opponent attacks, my troops are the ones damaged, and when I attack, theirs are. I could key a single dictionary by side and type instead, but the turn gives the side only once, so choosing one of two maps per turn keeps the inner loop as it is. The comments on the maps need rewording to say there is one map per side.

A test should pit soldiers against soldiers, with one turn where the opponent attacks and one where I attack, each leaving a different remaining defense. It should then check that my end soldier shows the value from the opponent's attack and the opponent's soldier shows the value from mine. Under the current code, my soldier would wrongly end up with the last hit, which was on the opponent.